The front-division builder code is hard to read and review because several of its helpers have meaningless short names. The helper that turns a cell description into a front cell, the one that appends a list of cells, the ones that make a fixed blind cell or a spacer cell, and the one that looks up width splits all have such names. At least one helper also has a name that misdescribes what it does. Every helper should get a name that says what it produces, and every caller and comment should be updated to match. The generated divisions must stay exactly as they are.

The builder methods in this class all follow the same pattern. Each one creates an IDMFrontDivisions with a single group and a single division, writes a FRONT_DIVISION_DEF string such as "Z{0}[1]Z{1}[2]", and fills FRONT_CELL by calling small helpers. Those helpers are gjm, which takes a cell number and a FrontDivisionsBuilder.Intermediate and returns an IDMFrontCell. gjp and f6eRRZ each take only a cell number. gmj appends a list of intermediates to a division. In the other files, gme, gmb, lsodVZ, glz and iKLcbZ play the same roles. Nothing about these names says what kind of cell comes out. Yet the order and type of the cells is exactly what has to agree with the definition string, so a reader cannot check a method like the three-cell web/flange builders without jumping into every helper.

The cause is naming, not logic. My plan is a pure rename. gjm becomes CreateFrontCell, which joins the existing CreateFrontCell(number, height, …) overload. gjp becomes NewMiscellaneous2Cell and f6eRRZ becomes NewFixedBlindCell, which sit next to the existing NewFrontCell and GetLightFrontCell. gmj becomes AppendCells. In the sibling files, glz becomes GetCellWidthsForSize, iKLcbZ becomes FrontDivisionsForFirstCellAndDrawers, gme, gmb and lsodVZ get Append… names, and SetStileDepth becomes AppendRecessCell. From how it is called right after a division is built, SetStileDepth probably adds a cell rather than setting a depth, so its current name misleads. I still want to confirm that in its body before I commit to the new name.

I could keep the old names as thin forwarding wrappers, or just add comments above each helper. Wrappers would leave two names for one thing and let new code keep using the opaque one. Comments help only where they are read, not at the many call sites where cell lists are assembled. These helpers are private static members of the builder, so a straight rename keeps the change inside the project and needs no compatibility layer.

The one risk is the overload. Reusing the name CreateFrontCell for the (uint, Intermediate) form means calls like CreateFrontCell(1, new Intermediate(...)) and CreateFrontCell((uint)i, cell) must bind to that overload and not to the five-argument one. The argument counts differ, and the literal 1 converts implicitly to uint, so resolution should stay unambiguous. I will still let the compiler confirm it. NewMiscellaneous2Cell is called with both uint fccount and (uint)fccount, and those already compile against gjp, so its signature stays unchanged.

Beyond the call sites, the comments need the same update. The summary on FrontDivisionsForRSGA explains that gjm writes the orientation only when above 1, and the PMUP code has a comment naming glz. Both must refer to the new names, or they will point at things that no longer exist. I will also search the rest of the project for any remaining references to the old identifiers, since other builder files probably call them too.

Since nothing in the behaviour should move, the test should pin down output rather than structure. For a spread of codes, including the 143-xx and 172-xx branches, a PMUP id and the web/flange and door builders, it should serialise the resulting IDMFrontDivisions. That means each FRONT_DIVISION_DEF and each cell's number, type and handle fields, compared against the output produced before the rename. If these match exactly, the rename is sound. A build with no unresolved identifiers is the other check I rely on.